Connecting to a device can report its result twice. The five-second timeout and the normal completion race, and both may invoke the caller's callback, or one may find it already cleared. Exactly one of the two should report, whichever finishes first.

Today the delayed action scheduled with TaskScheduler.Default.Delay(5000, ...) only reads taskFinished with Thread.VolatileRead and bails out if it is non-zero. Otherwise it goes on, probably to report a timeout through callback. The completion path sets the flag unconditionally with Interlocked.Exchange, then calls callback("ConnectToDevice " + deviceDescription.Name) and sets callback to null. Nothing stops both paths from proceeding. The timeout can read 0 just before completion writes 1, and completion never checks whether the timeout already ran. The result can be a double report, or a call on a callback the other path has already nulled.

I want each path to claim the flag atomically with Interlocked.CompareExchange(ref taskFinished, 1, 0) and go on only if the old value was 0. A separate read followed by a write leaves the same window open, and a lock seems heavier than needed for this single transition. I should check that nothing else resets taskFinished between attempts. A test should fire completion and the timeout close together and assert that the callback runs exactly once.